The Android results-unit picker for come-up and windage no longer compiles. It still refers to a ResultsIn member named MRAD, but the shared enum now calls it MRADS. It also imports the old Melvalio.Droid namespace, which the Android project no longer uses now that it lives under Melvalio.Android. The view should build again against the shared library. Choosing the milliradian option should still select it, show the MRAD figure for come-up or wind drift, and highlight the right row when the view opens. Behaviour for MOA and inches must not change.

This custom view lets the user pick whether come-up or windage results are shown in MOA, milliradians or inches. Clicking ll_MRAD sets _resultsIn to the milliradian value. When the view is bound, txtMrad is filled from either ComeUpMrads or a WindDrift call for milliradians, depending on _isWindage. A ternary then decides which LinearLayout to pass to SetSelected. All three places refer to the milliradian member of ResultsIn by its old name, MRAD.

The shared enum is probably now spelled MRADS, so those references fail to compile. The file also has a using for Melvalio.Droid. This view already sits in Melvalio.Android.CustomViews, and the other Android classes being written now use Melvalio.Android.* namespaces. That using probably points at a namespace that no longer exists or is no longer needed, so it should go. Resource should resolve from the enclosing Melvalio.Android namespace, but I still need to check that after dropping the import.

I could add an MRAD alias to the enum. That would leave two names for one value and just move the inconsistency elsewhere. Renaming the references here keeps the view aligned with the shared model. The three spots are the click handler, the WindDrift argument for txtMrad, and the comparison that picks the selected row. The MOA and Inches paths and the "0.00" fallback formatting stay as they are. The comparison order does not change either, so a value that is neither MOA nor MRADS still falls through to ll_Inches.

Other Android files probably still use the old name or namespace, so I should search the project for ResultsIn.MRAD and Melvalio.Droid. A test should pin down two things. First, tapping the MRAD row stores the milliradian value. Second, reopening the view with that value highlights ll_MRAD rather than the inches row. For windage, txtMrad should match WindDrift called with the milliradian unit and the same input units, output units, distance, standard flag and zero setting.